In the stratigraphic region model dialog, choosing a point or line field in the dropdowns has no effect: the selection is never saved to the current list entry. The entry also keeps its old state. Field choices for each entry should be kept and marked as changed input, so they persist correctly.

The designer file sets up comboPNT and comboLIN but never subscribes them to SelectedIndexChanged. The form code already has comboPNT_SelectedIndexChanged and comboLIN_SelectedIndexChanged, which write the field name into stdMapList[lCurNo] and move cType from 1 to 2. Those handlers are never attached, so nothing runs. The fix is to subscribe both handlers in InitializeComponent, the same way the other events are wired in the designer. I'm not wiring them anywhere else.

Once the handlers are live, some other things need fixing. They read SelectedText, which is the highlighted edit text and not the item, so they should read SelectedItem. lCurNo starts at 0, so a combo change made before any row is selected would write into entry 0, or fail on an empty list. It should start at -1. The handlers probably still need a guard for that case. Selecting a row should also refresh the combos through UpdateComBox. I need to check whether WriteComBox setting the selection during that refresh fires the handlers and marks an unchanged entry as type 2. A test should pick a field and check that strPntFld and strLinFld and cType update.